Tip texts and labels that take arguments are shown as their bare localisation key, with the arguments dropped. The refused gold chest's tip, for example, omits which key is missing and which chest goes to the bag. The rendered text should carry the arguments, and the tests should expect them.

Today, when a tip or label is built from a localisation key plus arguments, the screen dump shows only the key. The campaign test's gold-chest refusal reads "REN_WU_YAO_SHI_BU_ZU\nTI_SHI_FANG_RU_BEI_BAO" with nothing naming the key or the chest. Other keys lose their arguments the same way: the arena rank title, the invite cap, the guild's invalid-character tip, the chat recharge prompt and the rank list items. The formatting probably happens in one shared place and throws the arguments away, so the fix belongs there and not in each caller.

Once the arguments come through, every expectation has to be updated in the same change. In this test, the tip should read "REN_WU_YAO_SHI_BU_ZU Gold Key\nTI_SHI_FANG_RU_BEI_BAO Gold Chest". Each argument is joined to its key by a single space, and the newline between the two lines stays. The test should pin both item names exactly. It should also keep checking that BaoXiangPanel does not open.